When a REST call gets a 401 and the tokens are refreshed, the retry runs with no timeout at all. A stalled upstream can then hang the request forever. The retry should respect the same configured default client timeout as other calls.

In both RunRestRequest<T> and RunRestRequestByResponse<T>, the unauthorized branch calls RefreshTokens, builds a new client with GetRestClient(refreshedTokens), and sets client.Timeout to -1 before retrying with the same request object. That -1 means unlimited, so the second attempt can block indefinitely while the first attempt probably had a bounded timeout. The fix is to use identityConfiguration.DefaultClientTimeout on the retry client as well. That value is in seconds, so I multiply by 1000 because Timeout takes milliseconds.

I still need to check whether GetRestClient already applies that timeout itself. If it does, the override could simply be dropped. Setting it explicitly keeps the intent clear at both sites, though. I also need to check what happens if DefaultClientTimeout is zero or unset. A test should pin down that the retried request's client carries the configured timeout rather than -1.